The bitwise And, Or and Xor on TalmeroBitSet loop over this set's whole backing array. If the array has grown past what the size needs, they read past the end of the other set's array and throw. They should instead only work across the blocks the size actually uses.

Right now And, Or and Xor check that both sets have the same _size, then loop i from 0 to _bits.Length, indexing other._bits[i]. The comment admits the weak spot: equal sizes only mean equal block counts if neither array was ever grown past that count. If this set's _bits is longer than the other's, the loop indexes off the end of other._bits and throws IndexOutOfRangeException. If the other's is longer, nothing crashes.

The fix is to bound the loop by ComputeArrayCapacity(_size), the block count the size requires. Both sets share _size, so both arrays have at least that many blocks, assuming arrays are always allocated at no less than that capacity (worth confirming at the allocation and growth sites). Surplus blocks beyond that count are left untouched. I probably need to check elsewhere that they stay zero, so they don't leak bits into later counts. I'll update the comment in And to say this.

A test should build two sets of equal size, grow one array past its needed capacity, and check that each operation gives the right bits in both orders without throwing.